The binary packet formatter mishandles familiarity and mental-effort rows. It writes only the first byte of what is an eight-byte double, and it emits them even when those outputs are turned off. It also sends EEG power without the packet header when that row comes first. Clients need complete, well-framed packets that honour the enable settings.

Today the switch treats MEDITATION, FAMILIARITY and MENTAL_EFFORT the same way. It writes the header if it hasn't been written yet, then the code byte, then d.Data[0]. That is fine for the one-byte eSense values, but familiarity and mental effort carry a full double, so seven bytes are lost. Nothing checks familiarityEnabled or mentalEffortEnabled either. Separately, the ASIC_EEG_POWER case appends PayloadCodes.EEGValues without ever checking headerOutput, so a packet that starts with EEG power has no header. I'll write all of d.Data instead of special-casing by type, since that is correct for both the single-byte and the double rows. I'll skip the two optional codes when they are disabled. I'll add the header when it is missing before EEG power, and I still need to confirm whether headerOutput gets set there. The text formatter seems to have the same missing-header issue.

A test should enable both options and packetize a mental-effort row followed by a familiarity row. It should assert the exact bytes: AA AA, then 0x1B and the eight bytes of 2.5, then 0x1C and the eight bytes of -1.5.